OutboxSender spells out BrivoTor.Mail.Core.Mail.ILocalMail and BrivoTor.Mail.Core.Sync.ISyncEngine in full, on its fields and in its constructor. The rest of the file does not write names that way. The long names make the class harder to read and to diff. They should read as ILocalMail and ISyncEngine, matching the cleanup going on in MailSender, with no change in behaviour.

The file already has a using for BrivoTor.Mail.Core.Mail, so the full prefix on ILocalMail does nothing. The same prefix is left over on the _localMail field and on the constructor parameter. ISyncEngine lives in BrivoTor.Mail.Core.Sync, which the file does not import yet, so that name has to stay qualified until I add the using. The sensible fix is to add that one using directive and shorten the three spots: the two fields and the constructor signature. The other option is an alias for each type, but that adds indirection for no gain when the whole namespace is harmless to import. MailSender is getting the same treatment for DraftSource and MailException, so this keeps the two classes consistent.

The one risk is a name clash. If BrivoTor.Mail.Core.Sync holds a type with the same simple name as something this file already uses from MimeKit or BrivoTor.Mail.Core.Mail, the imports become ambiguous. I still need to check for that. If there is a clash, the build will fail, so a clean compile is the check. No behaviour changes, so no new test is needed, and the existing OutboxSender tests should pass unchanged.